Login reports Done as soon as the game server client has finished loading the user's info. At that point the downloaded server data has not yet been handed on, so anything reacting to Done can see stale values. Login should complete only once the client is fully ready.

Right now OnChangeClient maps ClientStatus.LoadedInfo straight to LoginStatus.Done. LoadedInfo only means the info download finished. The comment I'm replacing only says LoadedInfo completes the whole login, but the client moves on from there: Normal follows once LoadedInfo has handed the server data on. Reacting to LoadedInfo therefore races ahead of that handoff. Whatever listens for Done, probably the scene change to MainMenu and the friend and stats lookups, can run before cloud-saved values and friend scores are applied. The fix is to complete on ClientStatus.Normal instead. I keep LoginFailed, LoadingInfo and LoadInfoFailed mapped as before. I still need to confirm that the client reliably reaches Normal after a successful load. If it can stall at LoadedInfo, login would never finish.

A test should run against an in-process server and check that after login the LoginManager status is Done and the NetworkManager status is Normal. It should also check that server data is in place by then, such as a friend's saved maxScore and the cloud-restored stats. Finally, with the server down, the test should confirm the status is Failed and the localised failure message is shown.